The file-hashing method in the updater opens the same file stream separately in each hash-type branch, so the code is repeated three times. Every new algorithm would need another copy. I want the file opened in one place while MD5, SHA1 and SHA512 hashes stay identical.

Right now the method switches on `algo`, and each case (MD5, SHA1, SHA512) has its own `using` block that opens `filePath` with `FileMode.Open`. It then hashes the stream and passes the bytes to `MakeHashString`. The only part that really changes from case to case is which algorithm's `Create()` gets called. I am moving the single `using` around the whole switch so the cases just pick the algorithm. I am not building a lookup of algorithm factories, because for three cases a plain switch inside one stream scope is clearer.

One behaviour change: for a `HashType` value that matches no case, the file is now opened before the switch finds nothing. A missing or locked file would then throw instead of returning an empty string. I accept that, but the callers probably still need a look. `FileMode.Open` and the empty-string default stay as they are. A test should check the known digest of a fixed file for each of the three types. It should also check that the file can be deleted right after the call, which shows the stream was released.